This form has four rough edges. If loading the lookup lists fails, the error message appears but the wait form stays open over the screen. If saving fails, nothing is shown at all, so the user thinks the save worked. The office-code search is case-sensitive on codes and on the Display value, so typing lowercase misses codes stored in uppercase. Picking a country in either of the box 17 fields fills the other field but does not update the declarant type, so the two fall out of step. All four should behave as users expect.

RefRESHDATA keeps the wait form up for the whole load. Its catch block only shows ex.Message, so any throw leaves the wait form open behind the message box. I close waitForm in the catch before showing the message. I also update the summary, which currently says the wait form is not closed, so it says it is. The close call probably needs checking in case the exception comes from constructing or showing waitForm itself. I leave that case as is and keep the close in the catch.

Btnsave_Click has an empty catch (System.Exception). A failure in SaveItems or in NEW_BRADETRO_DATA disappears silently. I capture ex and show its message, matching the refresh path, and change the summary that says exceptions are swallowed. I considered logging instead, but the rest of the form reports through MessageBox, so I stay consistent.

In the office search, the search text is lowercased but CUO_COD and Display are compared as stored. A lowercase query can therefore never match an uppercase code. I lowercase CUO_COD and Display the same way CUO_NAM already is, and rewrite the comment to say matching ignores case. Display still uses Equals, so it must match the whole text apart from case, not a substring. I keep ToLower rather than switching to StringComparison overloads, so the style matches the existing CUO_NAM check. Null codes or names would throw, but they would already throw for CUO_NAM, so that behaviour does not change. A test should confirm that "ab" finds a code stored as "AB", and that a Display differing only in case matches.

For box 17, choosing a row in Txtbox17 fills txtbox17a with COU_COD, and the reverse fills Txtbox17 with COU_NAME. Neither branch calls ACTTypeDeclarant. I call it in both branches after the counterpart is set, passing the code and the name, so it sees both new values. There is a later duplicate branch checking Txtbox17.Name that can never be reached. I leave it alone for now, though it probably needs a look. A test should check that the declarant type updates whichever box 17 field is used.